Two problems need fixing. First, dragging to resize a borderless form works on the primary monitor but breaks on a monitor placed left of or above it. The cursor position comes out as a large positive number, so the resize-grip hit test never matches. Second, when reading tables from a sheet, a table that ends on the last row of the sheet causes an out-of-range row access and the import fails. Resize should work on every monitor, and a table that runs to the end of the sheet should import cleanly instead of throwing.

In the message handler case labelled cTextboxBreite, the mouse position comes from LParam. Each word is masked with 0xFFFF after ToInt32. That drops the sign, so a coordinate of -10 becomes 65526. PointToClient then produces something far outside the form, and the 5-pixel grip test fails. I want each 16-bit word read as a signed short. I also want to read through ToInt64, because ToInt32 can throw on a 64-bit process if the pointer value doesn't fit. Masking the low and high words out of the 64-bit value and then casting each to short inside unchecked keeps negatives negative. The comment has to say the words are signed now, not that the sign is lost.

In the table reader loop, the code looks at oBlatt.Rows[naechste - 1][0] to decide whether the next row starts another table. When the current row is the last one, naechste - 1 equals Rows.Count, and indexing there throws. Both the 20979/20938 branch and the else-if branch need a guard, naechste <= oBlatt.Rows.Count, placed before that access so short-circuiting protects the index.

The plain else branch sets bWeiter = true unconditionally. That means the do/while loop would go on past the end of the sheet. I'll make it continue only while naechste is within Rows.Count. I'll also set bWeitereTabelle to the same value, so the outer logic doesn't assume another table follows once rows run out. Whether bWeitereTabelle is the right flag to clear there probably deserves a look at the outer loop. Tests should cover three cases: a sheet whose last table ends on the final row, a sheet with a second table starting right after the first, and a mouse-position decode for negative X and Y values such as 0xFFF6FFEC.